Long expressions cannot be split across source lines. If a line ends with a binary operator and the expression goes on in a more deeply indented next line, the compiler treats the two as separate lines and fails. Lines that end with an operator and continue in an indented next line should be read as one expression, so long expressions can be wrapped readably. Operators such as "++" that only start a line must not cause a join.

Right now compilation runs PreState.ProcessLines over Source and then goes straight to DeclareTypes. Every line is parsed as a unit, so a wrapped expression breaks. I want a joining pass in between. For each non-null line I find the next line that is not blank, skipping nulls and lines that trim to empty. I join only when that line is indented deeper, going by State.GetIndent. The current line, trimmed at the end, must also end with one of the operator recognizer's NewLineRight strings. I skip word operators that start with a letter, so an identifier ending in "and" or similar does not count. I also refuse the join if the line ends with one of the OnlyLeft operators, so "x++" or a trailing "++" does not pull in the next line.

Merging builds a new PString that keeps the first line's File, Line and Char, so diagnostics still point at where the expression starts. The continuation is trimmed and joined on with a single space, and its slot becomes null. I then step i back one, so a chain of three or more wrapped lines folds into one. Later passes probably need to tolerate null entries in Source, and that still needs a look. Tests should cover a multi-line chained expression, a deeper-indented line after "x++" that is not joined, a same-indent line that is not joined, and blank lines between the parts.